Each test class (EditorTests, PlayTests, MenuTests) keeps its own copy of the command sequence that opens the first tutorial hole. Some also copy the Cmds and Step helpers. When a menu name changes, every copy has to be fixed by hand. Keep one shared definition that all the test classes use.

Right now EditorTests declares its own static firstHole array: "click BtnPlay", then the BaaginnersBasics course button, then the TutorialStart play button. PlayTests and MenuTests hold the same array, and they also repeat the Cmds flattener and the Step output slicer. Run is already a public static class that every test uses for setup, so it is the natural home. I'm moving firstHole, Cmds and Step there as public statics. In each test class I'm adding "using static Run;" so the existing unqualified references still compile. That means no call sites change.

I'm not using a shared base class, because xUnit test classes don't need one and a static import is lighter. The newLevel array is only used by EditorTests, so it stays there, and MenuTests keeps its own win array. I need to remove every local copy. A leftover private field would shadow the imported one and quietly drift out of sync. Run also needs System.Linq for the helpers. Whether this works is settled by the existing suites compiling and passing; no new test is needed.